The generated SV_Fields wrapper types "Field Type" as FieldReadWrite<int>. The column is a Dexterity INTEGER, which is a 16-bit field, so reading it through the wrapper throws an invalid cast. It should be typed as short, like Field Number and List ID, and a test should cover it.

In the SV_Fields table wrapper, FieldNumber is cast to FieldReadWrite<short>, but FieldType is declared and cast as FieldReadWrite<int>. The comment next to them says Field Type is read as int and that a wrong generic type makes the cast throw. Field Type is an INTEGER, the 16-bit Dexterity type, so the wrapped field is a FieldReadWrite<short>. The int cast therefore fails as soon as anything touches SvFields.FieldType. I'm changing the property's type and its cast to short and updating the comment to group Field Type with Field Number and List ID. I'm not widening to int through a conversion, because the wrapper must expose the field object itself so that writes go through.

The test dictionary has no SV_Fields table, so I'm adding one with a short "Field Type" field, commented as a 16-bit INTEGER. The test then sets SmartView.Tables.SvFields.FieldType.Value to 3 and checks that the dictionary's FieldReadWrite<short> holds (short)3. That covers the cast and the write-through. The explicit short in the assertion matters, because an int literal would bind to a different Assert.Equal overload.